The CWaveHeader enums carry many alias names for the same value, such as Mono/MONO/SINGLE, Clear/NoProtect/NotProtect, and MuLaw/MULAW. Callers mix them freely, which makes the code hard to read and search. Each value should have one canonical name, used everywhere.

Today CWaveHeader has several names for one value. ChannelNum has Monaural plus Mono, MONO and SINGLE. ProtectFlag maps Clear, NoProtect and NotProtect all to 0. ObnovikFlag has Clear and NotObnovik. FormatId has MuLaw and MULAW as aliases of WaveFormatULaw. Frequency, BitPerSample and ChannelType have similar duplicates, there is a stray Fs enum, and FormatFlag defines RISA_16kHz as an alias of Private8KUSER. In the header construction here I pass ChannelType.Mono, ChannelNum.Mono and ProtectFlag.NotProtect. Once the aliases are gone, these become ChannelType.MONO, ChannelNum.Monaural and ProtectFlag.NoProtect. I keep one canonical name per value and drop the rest, rather than marking them obsolete, because keeping them leaves the mixed usage in place.

The numeric values stay the same. The header bytes written should not change, except that RISA_16kHz now takes Private8KUSER's slot in FormatFlag. The compiler catches every leftover alias. Other callers also need updating: the MakeSilentSound and NonSoundAlignment calls and the tests. The tests should still check that PCM at 16 kHz maps to RISA_16kHz, that a μ-law file reads back as WaveFormatULaw, and that the channel count reads back as Monaural.